The JSON metadata for the angle type, Measurement, is wrong for three properties. The setters for labelOffsetX and labelOffsetY write through the reflex and locked setters, and the setter for groupId also writes through the reflex setter. Reading an angle back through this metadata therefore never restores its label offsets or group id. The accessor names (mean, variance, minimum, total, isValid, note and so on) also have nothing to do with what the properties hold. Each property should read and write its own value, under a name that matches its JSON name, so that a saved angle loads back unchanged.

The serialization file holds property metadata for Measurement, and each entry has a Getter and a Setter lambda. It also has a hand-written write path that emits vertexX, vertexY, arm1X, arm1Y, arm2X and arm2Y as numbers. The write path then adds reflex, label, locked, labelOffsetX, labelOffsetY and groupId only when they have a value. Today that path calls GetMean, GetVariance, GetMinimum, GetMaximum, GetTotal, GetWeight, GetIsValid, GetNote, GetIsPinned, GetTolerance, GetOffset and GetKey. The pairing happens to line up with the JSON names, so writing is probably correct. Nothing in the names confirms that, though.

The metadata is where the real fault sits. The labelOffsetX entry reads GetTolerance but sets SetIsValid. The labelOffsetY entry reads GetOffset but sets SetIsPinned. The groupId entry reads GetKey but sets SetIsValid again. Any deserialization that goes through these setters loses the three values. Worse, it pushes them into the reflex and locked slots. I think the cause is the naming itself. When a field called "tolerance" stores labelOffsetX, it is easy to pick the wrong setter and hard for a reviewer to notice.

I could just point those three setters at SetTolerance, SetOffset and SetKey. That fixes the symptom but leaves the trap in place. The model class already carries JsonPropertyName attributes that state the real meaning: vertexX, arm1Y, reflex, label, groupId. So I rename the fields and their Get/Set pairs to match those JSON names: GetVertexX, SetArm2Y, GetReflex, SetLabelOffsetY, GetGroupId, and so on. Every metadata entry and every write call then names the property it serves, and a mismatch like SetIsValid under labelOffsetX would stand out. The JSON property names do not change, so stored documents keep their shape. The summary comment on Measurement should call it an angle instead of statistics.

On edge cases, the nullable fields stay nullable. The write path still skips reflex, locked, labelOffsetX, labelOffsetY and groupId when they have no value, and it skips label when it is null. The doc comment already notes that the six coordinates default to 0, so a stored 0 cannot be told from one never set. The renaming leaves that as it is. The value types also line up after the fix. labelOffsetX and labelOffsetY are double? and go to double? setters, and groupId is a Guid? and goes to a Guid? setter. Before the fix they went to a bool? setter.

Other code has to follow. The Measurement class itself gets the new field and accessor names. Any other caller of GetMean, SetIsValid, GetNote and the rest needs updating, and I still need to search for those. The scene serializer is being moved to clearer names on Workbook and ValueRange in the same way (SetViewport, SetXMin, SetStrokeLocked and others). Sample is getting the same treatment for the curve fields. Their serialization metadata probably needs the same audit for crossed setters.

A test should round-trip a Measurement with every field set to a distinct value. That means non-zero coordinates, reflex true, a label, locked true, different labelOffsetX and labelOffsetY values and a fresh groupId. The test should check that each value comes back in its own slot and that reflex and locked are not overwritten. A second test should invoke each metadata Setter directly, followed by the matching Getter. That pins each property to its own accessor pair, whatever order deserialization uses.